When a firmware update run during PrepareForUpdateAsync fails (for example, verification fails), the bootloader ends in the Error state, but the error message is replaced by retry-attempt text from the final comms-port close. The user then sees attempt chatter in place of the reason for the failure. Whatever status was current before the close should still be shown after it.

Before returning true, the prepare path closes the comms port through RetryPolicyAsync. That retry loop writes attempt text into Status as it runs. The existing workaround puts back only one message: when State is AwaitingUserAction, it calls SetState again with the hard-coded "press the power button" prompt. Every other outcome that reaches the close keeps the retry text. An update that failed inside Prepare is in this group. It has already called SetState with Error and a message like "Verify Firmware failed.", and that message is lost. The cause is that the restore is tied to one state and one fixed string, not to whatever Status held before the close.

The more general fix is to save Status into a local just before the close, then assign it back after a successful close. That brings back the user prompt, a success message, or an error, whichever was set, without listing states. The close-failure branch stays as it is and still sets its own "Closing comms failed." error. I also need to check that assigning to Status leaves State alone, so an Error state stays Error. A UI comment in the Razor dialog wrongly says the Update button needs ReadyToUpdate when the code checks AwaitingUserAction, and I'll correct it. For the test, I'll have the fake device flip a bit on read-back so verification fails, set MaxRetries to 1 to keep it short, and assert that State is Error and Status is exactly "Verify Firmware failed." after PrepareForUpdateAsync.